When a party history entry cannot be saved, for example because the party id is not a number, the PartyHistory service logs the error but hands back a reply with no error code. The app cannot tell that the entry failed. Such failures should answer with the usual failure code "101" and carry the error message. Separately, a company whose only note is internal should still get its notes back.

Today the catch block in the party-history path logs through ExceptionBAL.Exception and builds an error XML string that is never returned. The party object it does return has no ResposeCode or Description set, so a failed call looks like an empty reply, not an error. The fix is to set party.ResposeCode to "101" and party.Description to e.Message inside that catch block. I prefer this over returning the XML string because the method's public shape is the party object, and "101" is the failure code the other replies in these tests already use. This matches what I'm doing in the pending-to-active catch block, where Response gets the same two fields. In the drop-offs path I only reset the result to an empty one: it still answers with no code.

The test calls PartyHistory with "not-a-number" as the party id. That should fail on conversion and take the catch path. It then asserts "101", next to the existing success case that asserts "1". In the notes test I also want to pin a boundary. The existing check is that a company with no notes gets "101". A company with a single internal note (InternalNotes 1, ExternalNotes 0, Status 1) should get "1", with InternalNotes holding exactly "Keys". I still need to check that GetnternalAndExtrenalNotes does not treat an empty external list as "no notes".